A proxy buffers each chunk a client sends and forwards the whole buffer to the server when SendToServer is called. If a client chunk arrives while a forward is in progress, it can be lost: the buffer is cleared after sending, wiping text that was never sent. Concurrent appends and reads may also corrupt the buffer. Data that arrives during a forward must survive and go out on the next send.

Right now the receive handler appends e.Data plus CRLF to the StringBuilder in ClientBufferMessages for the connection pair. SendToServer reads buffer.ToString(), wraps it in an OzDataString, sends it, logs it under "client: ", and then calls buffer.Clear(). Receives probably come in on another thread, so the StringBuilder is touched from more than one thread with no synchronisation. StringBuilder is not thread-safe, and the gap between ToString and Clear drops any chunk appended in between. The discard path that clears the buffer without sending has the same unguarded access.

I'll take a lock on the StringBuilder itself for the append, for the snapshot, and for the discard Clear. I won't hold the lock across SendData or the logging, because that would stall the receive handler for a whole network send. That rules out leaving Clear after the send. Instead, after sending I remove only what I sent with Remove(0, text.Length). That works because appends only ever add to the end, so the snapshot is always a prefix of the buffer. The catch is that the discard-path Clear could run between the snapshot and the Remove and shrink the buffer below text.Length, which would make Remove throw. That path probably runs on the same caller thread, but it still needs a look. A test should append a chunk between the snapshot and the removal and check that the chunk is still buffered and goes out on the next forward.